The HP-loss tip and the resume countdown are not part of the game's HUD. The score multiplier, the countdown and the HP tips each sit as their own root object outside "UI Root". Tests and tools then have to find them at odd top-level paths such as "/CountDownLogic/CountDownTxt" and "/HPTipManager/HPTipReduceTxt". These pieces should live under the UI root with the rest of the HUD, so their labels are found where the UI is. The tests should check them at those paths.

The tests find labels by hierarchy path. Today the HP-tip label is read from "/HPTipManager/HPTipReduceTxt". The resume countdown is read from "/CountDownLogic/CountDownTxt", both after buying a revive and after returning from the pause panel. Those paths only hold because the host puts those components under their own root objects. Every other HUD element these tests check sits under "/UI Root/MainPanel". I want the host setup to place CountDownLogic and ScoreMultipleLogic as children of the HUD object, named "CountDown" and "Multiple". HPTipManager should go as an "HPTip" child of the UI root. Only moving the text lookups in the tests would hide the layout problem rather than fix it.

With that layout, the test paths become "/UI Root/MainPanel/CountDown/CountDownTxt" and "/UI Root/HPTip/HPTipReduceTxt". The assertions stay the same. The tip still reads "-10" after hitting a flower bed. The countdown still shows "2" shortly after resuming. The label is still null once the countdown ends and the hero moves on. Keeping the null check at the new path matters: the null must mean the countdown cleared its label, not that the object is missing from the tree. The multiplier gets no new assertion here. If any runtime code finds these components by their old root names, it probably needs a look, because that would break silently.